When a guide transform is assigned, the magic balls orbit at the guide's distance, but they are still spaced apart as if they sat at the inspector's orbit distance. They end up bunched or too far apart. Spacing should match the actual orbit radius.

In Start, ballSpacing is computed first, as 360 · ballSize / (2π · orbitDist). Only after that does the code default center to the transform. Then, if guide is set, it replaces orbitDist with the horizontal distance from center to guide, with y zeroed. So the spacing is derived from the serialized orbitDist, not the one actually used. With a guide closer than the configured distance, the balls overlap. With a farther guide, they leave gaps.

The simplest fix is to move the spacing calculation below the guide block so it reads the final orbitDist. Recomputing spacing inside the guide branch as well would duplicate the formula, so moving it is better. I also want to check whether anything reads ballSpacing before Start finishes, or changes orbitDist afterwards. If so, the spacing would go stale again.

One edge case remains. A guide sitting directly above or below center gives orbitDist zero, and the division then yields infinity. A test should place a guide at a known distance and check that ballSpacing matches that radius. With size 1 at distance 4, it should be about 14.3 degrees.